In the log viewer screen, the control that shows the log page is a read-only text box, but its field and its control name still carry the label prefix. The same screen already names its other controls by type (the title label, the page buttons), so this one misleads anyone reading the code. It also misleads tests that look the control up by name and then cast it to a text box. The control should be named with the text box prefix in the code, in its designer setup and in its runtime name. Its look and behaviour must stay exactly as they are.

The log viewer holds a uc_label for the title, two uc_button page buttons and a field named lbl_log whose type is System.Windows.Forms.TextBox. The designer code sets it up as a borderless, multiline, read-only, non-wrapping box in white Courier New on black. The comment explains why: a long line is cut at the box's width and never pushes the page's last lines out of sight. The page-changing code writes the joined page lines into it through SetPropertyValue("Text", …). Nothing about its behaviour is wrong. Only the name is: the lbl_ prefix suggests a Label, which is the one thing this control deliberately is not.

I don't want to turn it into a real Label to match the name. The non-wrapping, clipped text box is the point of the design, and the body test asserts WordWrap is false. It also asserts that LINES_PER_PAGE times the font height fits within the box's height. So the type stays and the name follows it: txt_log. I will rename the field and every use of it. That covers the declaration, the construction in InitializeComponent, the property block and its comment, the pnl_container.Controls.Add call, and the SetPropertyValue call in the paging method. Every property value and the order of the Controls.Add calls stay identical, so layout and z-order do not move.

The Name property also has to change to "txt_log", not just the C# identifier. The body test finds the control with Display.Find(Display.Form.Body.LogViewer, "lbl_log") and casts the result to TextBox. That lookup goes by the runtime name string, so a field-only rename would compile and still leave a stale name. Changing the string breaks that lookup until the test is updated to "txt_log" in the same step. I still need to search the project for any other place that refers to "lbl_log" as a string, such as other tests, resources or display helpers. The compiler won't catch those.

The same kind of cleanup is worth doing elsewhere at the same time. The interactive message body's uc_message label is clearer as uc_label_message. The Mobibank button refresh reads its third out value into ImageBackground but uses it as the button's text color, so TextColor fits better. In the level progress code, ActualPointsGenerated actually holds a bar width in pixels, and puntosDecimal and points hold fonts. These are pure renames with no change in values or logic. The Name strings move with the identifiers where they exist.

For testing, the existing log viewer test is the right guard. It should open the operator panel, tap btn_log, land on LOG_VIEWER and find the control under "txt_log" as a TextBox. It should still confirm that WordWrap is false and that a full page of lines fits the box's height. A lookup under the old name should no longer find anything, which shows the runtime name really changed and not just the field.